When a user signs in late, reminders whose items have already begun can still fire, and the alert text has to be right. For example, a reminder set 30 minutes before a meeting that started 10 minutes ago should not tell the user the meeting is about to start. The alert should say the item has already started, as 【standup】已经开始. This behaviour needs to be pinned down so it stays correct for reminders that are loaded late.

Reminders reach the scheduler through SynchRemindTimes. RemindTimeQuartzManager.ResumeSchedule then picks them up, and alerts go out on the MessageEventBus under ShowMessageAlterEvent as a MessageRemindTimeModel whose Msg carries the text. A reminder's DelayTime is the lead before the item starts, so RemindTime plus DelayTime gives the start. The case I care about is a reminder whose RemindTime is 40 minutes in the past with a 30 minute delay. Its item started 10 minutes ago. The phrasing probably comes from the lead time or from the gap between now and the start. I still need to check that a past-due reminder on resume is not worded as "starts in N minutes" or given a negative count, and that it still fires at all instead of being skipped as stale.

Since this change touches no production code, I'll pin the behaviour with a test that follows the existing test above it in this file. It creates a fresh user and machine code, syncs a schedule named "standup" and a reminder for it with ObjectType 2 and ActionStatus 1, and subscribes to the bus. It then resumes the scheduler and waits with Cloud.Eventually until an alert arrives. The test asserts there is exactly one alert, using Single, and that its Msg is exactly "【standup】已经开始". The list is locked because alerts come in on scheduler threads, and the handler is unsubscribed in a finally block so it doesn't leak into other tests.